The menu tests do not cover several behaviours that depend on the fake server's state and on what comes back at the next login. After a reward is claimed, the event tab should list only the remaining events. A legendary pet whose rare form is not owned should not be buyable. Gift and pester cooldowns should survive a logout and login. Shortages of ggum, gold and popcorn should be caught both before asking the server and by the server. A friend can be invited only once in 31 days, and the fifth invite should mail its coupon reward. Each of these needs a regression test.

The existing menu tests drive the UI through `Run` with click and show commands and then check either the screen text or the state in `csDoc` and `Me`. Most of them stay in one session. Anything that is only correct after the server state is reloaded, or that depends on the server disagreeing with the client, has no test. That is where regressions would slip through unnoticed. I am only adding tests here and leave the game code alone. If one of these fails, that points at a real bug, which would need its own fix.

In the reward test I reopen `Tab_Event` once the reward is claimed. I check that "3만점 이벤트" is still listed and that the "첫 펫" event is gone, so a completed event is pinned as dropping out of the list. In the pet shop test I go to `Btn_Slot_12`, a legendary Jack, without owning the rare one. I expect the `UPPER_PET_CAN_NOT_BUY_1` text and no `Btn_Buy`. This has to happen right after the popcorn shortage, once the shop is closed. So `Btn_CloseShop` moves in front of the slot click, and the following `Btn_Menu_MY_ITEM` step no longer needs its own close.

For gift and pester cooldowns, the risk is that they live only in client memory. A fresh login would then reset them and let the player spam friends. The test sends ggum and pesters once, then logs out via `Btn_Menu_SETTING`/`Btn_LogOut` and back in with `Btn_KakaoLogin`. It checks that the remaining time reads 07:59 on both tabs. It also checks that friend row "1004" has the waiting button, index 2, active and the normal button, index 0, hidden. I check 07:59 rather than 08:00 because some time passes during the round trip.

The shortage test covers two layers. The first is the client-side precheck. With zero ggum and the regen time in the future, pressing start gives `ERROR_NET_NOT_ENOUGH_GGUM`, and confirming goes to the shop in `Ggum` mode. With 499 gold and `Btn_KingBomb` selected, start gives `ERROR_NET_NOT_ENOUGH_GOLD_START_GAME` and `Me.m_dicGame` stays empty, so no game record is made. The second layer is the server's own check. I set the local popcorn to 100 while the server, in `Me.m_nAryCoin[1]`, holds 20 against a rare pet that costs 30. The client lets the purchase through, and the server must refuse it. Afterwards pet 2001 must not be added, inventory slot 5 must not be awake, and the server balance must still be 20.

For invites I start with `Me.m_nInviteCount` at 4 and invite once, then log out and in again. The invite screen should say five friends were invited. Slot 0 should show `Spr_Finished` and slot 1 should not. Inviting the same friend again should bring up the 31-day warning, formatted with 31, and leave the count at 5. The gift box should then hold the operator's 20-coupon mail. This shows the fifth-invite reward arrives through mail and is not granted on the spot.

I keep each of the three new scenarios in its own `[Fact]` starting from `Menu()`, so a server state change in one cannot leak into another. Any test that depends on persistence goes through a full logout and login, so the state is actually reloaded from the server.